The hangar-fitting helper in the ship tests can set a second gun, a shield and a spell, but it cannot give the ship a tactic. Because of that, there is no end-to-end test of the BurntSoul tactic. With that tactic, casting a spell after spirit is exhausted should take the cost from the ship's structure instead. Tests should be able to fit a tactic, and this behaviour should be covered by a test.

FitShip loads the skirmish ship through WithSave and sets secondGun, shield and spell, each defaulting to its Null enum value. It then saves the ship under SKIRMISH_SHIP_TAG. The ship probably already has a tactic field alongside those, but the helper never touches it, so every test runs without a tactic. The simplest fix follows the existing pattern: add an optional tactic parameter that defaults to TacticNames.Null and assign it next to spell. Existing callers then keep their behaviour unchanged. I prefer this over a separate helper because it matches how the other slots are handled.

For the new test I fit the Dogma spell with the BurntSoul tactic. I enter combat with ToCombat, press Space and wait, then cast six times by pressing E with a 1.2 s wait between casts, and finally take a screen dump. The wait is probably long enough for any cast cooldown, but that still needs a look.

The assertions pin down three things. The log should contain "Add first tactic: BurntSoul", which proves the saved tactic actually reached combat. Spirit should read 0. Structure should read 80. These values rest on my understanding that Dogma costs 20, so five casts use up the spirit and the sixth takes 20 structure. That holds only if starting spirit is 100, structure starts at 100, and nothing in the opening second damages the ship or regenerates spirit. I should confirm those assumptions before trusting the expected values.